Spell 3 currently hits every player within 2 units on every frame it is alive, so the damage it deals depends on the frame rate. Each player in range should be hit exactly once per cast, giving consistent damage regardless of how fast the game runs.

Right now, in Update, when the spell's NetworkView is mine and id is 3, I look up every object tagged "Player". I call the spellHit RPC with 2 on each one closer than 2 units. This runs every frame, so a player standing in range takes a hit per frame. A faster machine deals more damage. The old comment even admits this. What I want is for each spell-3 instance to remember who it has already hit and skip them afterwards.

The simplest fix is a per-instance list of hit GameObjects, checked alongside the distance test and appended on the first hit. Because it lives on the projectile, a new cast starts fresh, which is the intended behaviour. The players found each frame are probably few, so a List with Contains is fine. A test should cast spell 3 near a target, let several frames pass, and confirm that spellHit with 2 arrives only once per player.